The TD_8_3_1 negotiation-phase check (Neg_8_3_1) gives false failures. When the receiver sends FOD status data packets between the first and second RP8 packet, two things go wrong. First, the FOD status packets themselves are treated as outside the allowed set of packet types, so the test fails. Second, the check of which packet comes just before each FOD packet looks at the wrong neighbour. The test should accept FOD status packets in that window and judge each FOD packet against the packet right before it.

Neg_8_3_1 builds SetOfPackets from ChargeCtrlErr, ChargeCtrlErrExt, ChargeCtrlMode and Rp8_Strength. It walks setOfmgs and accepts each item whose msgType is in that list or in CommonHelper.allPropMsgTypes. The first item outside both sets records FAIL and stops the loop. FOD_Status is the packet this test is meant to exercise, yet it is not in the list, so any FOD packet logged in the window trips the failure. Adding MsgType.FOD_Status to SetOfPackets fixes that. I also need to update the comment so it lists FOD next to CE, CHS, EPT and RP8.

The second problem is in the loop over FODfields. For each FOD packet the code takes every packet starting before it, bounded by _2ndRPOrLastMsg, and calls FirstOrDefault. That returns the earliest packet in the window, not the one directly ahead of the FOD packet. The code then checks whether nextPkt.msgType is FOD_Status, so it really wants the immediate predecessor. Assuming setOfmgs is ordered by dStartTime, which I should confirm, LastOrDefault gives that predecessor. I prefer this to sorting or searching by index because it keeps the existing filter. Note that the window condition compares item.dStartTime, not x.dStartTime, against _2ndRPOrLastMsg. I leave that as it is.

Edge cases: a FOD packet with nothing before it in the window still yields null, and the null check already skips it. Consecutive FOD packets now compare against each other rather than against the window's first packet. A test should feed a sequence with several FOD_Status packets between RP8s and check that the allowed-type stage passes. It should also check that the predecessor check resolves to the packet directly before each FOD packet.